In the method that saves a base64 cover image under pics/cover, the local holding the application base directory is named can_str. The name says nothing about what it holds, which makes the code hard to read. It should get a descriptive name, and behaviour should not change.

The method reads AppDomain.CurrentDomain.BaseDirectory into a local called can_str. That local is then used to build the cover file path with Path.Combine, together with "pics", "cover" and a GUID-based ".jpg" name. It is also used to check for the pics\cover folder and create it if it is missing. The name gives no hint that it is the base directory. Sibling code, such as the character-image saver, already calls the same value basedir, so I'll use that name here too for consistency.

This is a pure rename of one local, applied at all four places it appears. The folder check, the path building and the base64 handling after the comma all stay as they are. I'm not touching the mixed use of Path.Combine and hard-coded backslashes; that is out of scope. No test is needed beyond confirming it compiles and still writes the cover to the same folder.